On the charge screen, opened from a suggested payment for an appointment, three things go wrong once money has been taken. Adding a charge after a part payment recalculates the invoice's net amount as if nothing had been paid, so the balance due and the amount prefilled for the next receipt are too high. The bank dropdown lists type names instead of bank names. After a cheque receipt, a following cash receipt still carries the previous cheque number and branch. Staff need correct balances, readable bank choices and clean receipts.

The invoice total routine sums each item's unit price times quantity into TotalAmount, works out Tax from TaxPerc, and sets NetAmount to TotalAmount plus Tax minus Discount. It never takes off AmountReceived. When HandleAddCharge runs after one or more receipts, NetAmount jumps back to the full unpaid figure. The payment control then prefills m_amountTB from that figure, so the operator is prompted to collect money that has already been taken. The fix is to subtract AmountReceived in that same routine, because every path that recomputes totals goes through it. Patching only the add-charge handler would leave the other callers wrong.

The bank dropdown shows type names because the model classes do not override ToString. The combo box probably binds whole entities, so the text falls back to the type name. The simplest fix is to override ToString on the bank-like models to return Name, or NAME where that is the property, and on the comment model to return comment1. That fixes every combo that binds these objects. The other route is to set DisplayMember on each combo, which would mean going through every form. The first item should stay the "--select bank--" placeholder.

The payment control's reset after a receive puts the mode back to Cash (index 0), clears the remarks and hides the cheque group. It leaves m_chequeNoTB and m_branchNameTB as they were, and the save probably reads those boxes whatever the mode is. Clearing both boxes in the reset stops a cash receipt from inheriting cheque details.

The test works through the suggested-payment screen and answers the ChargeDetailFrm modal. It checks that the bank list starts with the placeholder and includes "State Bank of India". It then receives 300 by cheque "CH-771" at branch "Fort", receives 100 more after the reset to cash, and adds a 1000 "Dressing" charge. It asserts that no message box appeared, that NetAmount equals TotalAmount minus 400, and that m_amountTB shows NetAmount. It also checks that the first receipt keeps CH-771 and that the second has an empty cheque number and branch name.